When a controller rumble is requested with an explicit duration, it ignores that duration. It plays for the RumbleData asset's own Time instead, so a 0.3-second request on a 2-second asset keeps vibrating for 2 seconds. The rumble should run for the duration the caller asks for.

The public VibrateController entry point takes a `time` argument alongside the RumbleData. It starts the coroutine on m_instance with only the reference and the data. The coroutine's loop then runs `while (t < data.Time)`, so the caller's duration never reaches the loop. The doc comment even says it plays over data.Time seconds.

I'll pass `time` through to the coroutine and bound the loop with it, and update the summary to say it plays for `time` seconds. The early path for `cref.switchVib` with a non-looped curve yields out before the loop, so I leave it alone. I'm not sure every caller passes a sensible time. Any caller that wanted the asset's length probably passes data.Time already, but that needs a look.

A test should build a RumbleData with Time = 2 and request 0.3 seconds. ShouldPlay should be true at first and false after stepping about half a second.